After a grid is distorted (scaled), it still reports its old minimum spacing and old boundary polygon, because those values are cached from before the scaling. Distorting should leave spacing statistics and the boundary consistent with the new geometry, so downstream calculations don't use stale sizes.

DistortGrid scales the connections and then resets the cached geometry and envelope so that they are rebuilt lazily. The boundary polygon and the spacing statistics (min and max, overall and per axis, and average per axis) are cached in the same lazy way, but they are never reset. So after a distortion, MinGridSpacing and BoundaryPolygon still return values from the undistorted grid. The fix that fits the existing pattern is to null those caches next to geometry and envelope, so the properties recompute on next access. I prefer that to recomputing them eagerly inside DistortGrid. I should probably also check whether any other mutating method has the same gap.

For the test, I build a constant grid with 10-unit spacing whose boundary envelope is 200 wide. I read both values first so the caches are populated. Then I distort by a factor of 0.5 and assert that the spacing is 5 and the width is 100. Reading the values before distorting is what makes the test catch stale caches.